The routine that reads a workbook's version and file kind never releases its Excel object. This happens on every path: success, early failures while opening the book, a missing version sheet, a failed cell read, and a version cell holding text that is not a number. Repeated version checks can therefore leave Excel instances or file handles hanging. They can also keep the user's file locked. The object should be released on every way out of the routine. The check must not save or otherwise rewrite the user's workbook.

Right now the method creates objExcel and runs two setup calls that each return ExcelOtherError when ret is greater than 0. It then looks up the sheet named by VersionSheetName and returns NoVersionSheet on failure or when the index is negative. It reads cell (0,0) as the version and cell (0,1) as the kind, then parses the version with decimal.Parse. Not one of these return points calls Dispose on objExcel. The parse can also throw, and the comment says ExcelVersionCompare turns that exception into ExcelOtherError. So the object leaks in that case too, because control leaves without any cleanup.

The cause is simply that cleanup was never written in. There are many returns plus one throwing path, so putting a Dispose before each return would still miss the exception. I'll wrap everything after the second setup check in try/finally and call objExcel.Dispose() in the finally block. That way every return and the decimal.Parse exception all pass through one release point. The two early returns come before the try block, so they each need an explicit objExcel.Dispose() just before returning ExcelOtherError.

The class seems to offer EndTran as the usual way to close a transaction, and it would be tempting to call that. As far as I can tell, though, EndTran saves the book. Here the book is the user's own file, and a read-only version check must not write to it. So Dispose is the right call and EndTran is deliberately left out. I'll note that in the finally block so nobody "fixes" it later. I should still check what Dispose does if the book failed to open partway, and confirm it tolerates a half-initialised state. If it can throw, an exception from the finally block would hide the original one.

The visible behaviour of the method stays the same. A blank version still falls back to DefaultFileVersion. The kind cell is still read before the version is parsed. A non-numeric version still throws and reaches the caller's handling. The return codes Success, NoVersionSheet and ExcelOtherError come back under the same conditions. The try block reindents the body but leaves the logic alone. The callers, probably ExcelVersionCompare, need no changes, because the signature and results do not change.

Tests should check that the file is no longer locked after each kind of result. That means a valid file, a workbook with no version sheet, a blank version cell, and a version cell holding non-numeric text where the call throws. In each case the file should be movable or deletable right after the call returns. The tests should also confirm the workbook's modified time and contents are unchanged, so we know nothing saved it. If the Excel wrapper can be faked, a simpler test is to count Dispose calls and assert there is exactly one on every path.